Some local variable names in the device runtime obtainer and dispatcher code are unclear or misspelled. Examples are `pgCore` for the generated polling groups, `placeholder` for a shared status timestamp, and `arrrayAddresss` for the array-typed addresses. These names make the code harder to read and review. They should say what each variable holds, and nothing in runtime behaviour should change.

In the obtainer, when a device supports polling, the result of `GeneratePollingGroups(cancellationToken)` goes into a local called `pgCore` and is then passed to the `MonPredefinedSortedList` constructor. "Core" says nothing about what it holds, so I'll call it `pollingGroups`, to match the `_pollingGroups` field it feeds. In the fallback path, `DateTime.UtcNow` is captured once in `placeholder`, and the comment just above it says it is the single timestamp for all addresses. That makes `timestamp` the honest name. It is still passed to `MonRawValueState.Fallback` for every address, so every tag still gets the same status time.

These are purely local renames, so nothing outside each method refers to them. The dispatcher has the same kind of problem with `arrrayAddresss`, and I'm fixing that there too. It is still worth a quick search to make sure no other stray uses or matching typos remain. No new test is needed. The existing obtainer and dispatcher tests only need to compile and pass unchanged, which shows behaviour is the same.